The system hardware diagram cannot build on its own. Its child-ordering property asks SystemDiagramToAutoLayoutMapperVisitor whether the diagram uses stacked-tree layout, and that mapper depends on an auto-layout facade family that is not yet available. The catalog filter also still checks the old public access modifier instead of the catalog's published one. The diagram should compile now and keep children in their existing order until the mapper can build. Once it can, stacked-tree ordering should return without further edits to the diagram's main source.

Today the child-ordering property in SystemHardwareDiagram returns StackedTreeLayoutComparer.Instance only when three things hold: SystemDiagramToAutoLayoutMapperVisitor.IsDiagramUsingStackedTreeLayout(this) is true, the group is a default group, and it is not a slot. In every other case it returns null, which leaves children in their existing order. That direct call ties the diagram's source to the mapper, and the mapper needs the auto-layout facade types (SourceModelToAutoLayoutMapperVisitor, IDiagramAutoLayoutFacade). No part of the build holds those yet, so the whole class fails to compile over one boolean.

I plan to make the class partial and route the question through a partial method with a ref bool that starts at false. The one call to the mapper moves into a separate layout file, which can be left out of the build until the facade family builds. Conditional compilation was another option, but it would scatter #if blocks through the diagram, and catching a missing-type failure at runtime is not possible. A partial method with no implementation compiles away, and false matches what the mapper gives for a question it cannot finish. The result is that, with the layout file absent, the comparer is always null and ordering stays as it is. Nothing else in the getter changes: IsDefaultGroup and IsSlot still gate the result. SystemDiagramRootDiagram is being made partial in the same way, and its layout refresh is moving out, so that still needs a check for leftover callers.

Separately, the catalog filter compares itemInfo.AccessModifier against AccessModifier.Public. The catalog metadata probably now reports CatalogAccessModifier, so the check should keep items only when the value is Published. A test should pin down two cases. Without the layout file, the comparer is null even for a default, non-slot group. With the file, that same group gets StackedTreeLayoutComparer.Instance while slots still get null.